The conversion pipeline is hard to read and maintain because many of the helpers it calls have meaningless names. Line post-processing on `_g1598`, the ASP preprocessing helpers on `ASPcode`, and the repeated code-details pass on `CodeDetailsPass` all say nothing about their purpose. Anyone tracing why a line was rewritten has to open each helper to find out. I want these call sites, and the methods behind them, to have names that describe what each step does. Conversion output, the order of the steps and the early-exit checks between passes must not change.

Today the per-line block in `_g2024` calls a fixed chain on `_g1598`: `ElvaLin_g1600`, `_g1603`, `_g1612`, `ElvaLin_g1620`, `_g1622`, `_g1611`, `ElvaLin_g1610` and `_g1609`, each taking `ref line`. After them comes the `MsgBoxResult` to `DialogResult` replacement. The comment next to the chain says the order is fixed and later calls see the output of earlier ones. Elsewhere, `ASPcode._g57` rewrites a line and reports through an out flag whether the same index must be processed again. `ASPcode._g52` replaces `job.ElvaLin_g2025` before conversion. `CodeDetailsPass.ElvaLin_g1595` runs five times over freshly split `convertedLines`, once per `ReferenceLoadStage`, with an `App._g18` check after each pass.

Nothing here is broken. The problem is that none of these names tells a reader what happens to the line. Once I have confirmed what each method does, I can give it a name that says so. `ElvaLin_g1600` becomes `ExpandConvertToStringTemp`. `_g1612` becomes `RemoveRedundantArgsBrackets`. `_g1611`, `ElvaLin_g1610` and `_g1609` become `ExpandConvertBaseFinalize`, `ExpandConvertCharForTrimSearchString` and `ExpandConvertAddressOf`. On `ASPcode`, `_g57` becomes `ClearTempValue` and `_g52` becomes `SeparateCodeSections`. `CodeDetailsPass.ElvaLin_g1595` becomes `AcquireCodeDetails`. For `ElvaLin_g1620` I do not yet have a clear description of its job. It gets the interim name `Copyright_LorriVik_g1620` for now, which is still unclear and should be revisited. `_g1603` and `_g1622` keep their current names in this pass.

I am doing a plain rename of each declaration and every call site, with no change to signatures, parameter order or call order. One alternative is to leave the names alone and add comments at each call. That does nothing for other callers, and the comments drift. Another is to add descriptive wrapper methods that forward to the old ones. That doubles the surface and leaves the meaningless names reachable. A rename keeps one name per operation. Because it touches only identifiers, any difference in output would point to a mistake and not to intended behaviour.

The main thing to protect is ordering. The eight `_g1598` calls have to stay in the same sequence, and the `MsgBoxResult` replacement must still run after them. Otherwise a later step would see different input. The `reprocess` flow around `ClearTempValue` must still store the line back into `lines[lineIndex]` and revisit the index. The five code-details passes must keep their stage order and each `App._g18` early return. `SeparateCodeSections` must still run before the `App._g18` check that follows it.

Other places need to change in step. There are the method declarations themselves, and any other call sites of these methods in other files. The other partial part of `_g2024` also carries renames of its own, for example `ConvertEvent`, `ConvertEnumHeader` and `ClearBlockState`, and it has to stay consistent. I still need to check whether any of these names are looked up by string, such as through reflection or configuration. A compile would not catch a mismatch there.

The build compiling cleanly proves only that every call site the compiler sees was updated. Beyond that, a test should run a representative set of inputs through the converter before and after the rename and require byte-identical output. The inputs should cover lines that exercise the `_g1598` chain, ASP input that triggers reprocessing, and code that goes through all five reference-load stages. That confirms nothing changed except the names.